The drag-arm code is harder to read than it should be. A local vector from the shoulder to the grip point is called `reach`, which sits right next to the arm-length constant `Reach` and the clamped length `maxReach` and looks like the same idea. The dragged rigidbody also goes by a terse `rb`. The names should say what each value holds, and behaviour must not change.

Two spots are involved. In the first, the code reads the `DragBody` index from the ZDO, looks it up in `carcass.AllBodies` with bounds checks, and uses that rigidbody's transform as `target`. In the second, the arm update takes the vector from `shoulder.position` to `lastPoint` and takes its magnitude as `distance`. It divides by that to get `dir`, falling back to `transform.forward` when the distance is at most 0.0001. It then clamps the hand to `maxReach`, which is `Reach` times the height scale floored at 0.1. The trouble is that this vector is called `reach`, while `Reach` and `maxReach` are lengths of the arm. A reader can easily take the vector for a reach limit. I'm renaming it `toGrip` so the direction is in the name, and renaming `rb` to `body` to match how the surrounding code talks about carcass bodies.

I could rename the constant instead, but `Reach` is probably used elsewhere and is the right word for a length, so changing the locals is the smaller, clearer edit. Nothing else should need updating, since both names are method-local. The zero-distance fallback, the clamp and the out-of-range index guard all keep their exact logic. A check only needs to confirm that the build succeeds and that hand placement and drag targeting behave exactly as before.